WindowButton has a public field called Glyph that holds the side length, in pixels, of the square its symbol is drawn in. The name makes it read like the symbol itself rather than a measurement, and that is easy to confuse with the glyph-drawing helpers elsewhere in the UI code. I would like the field renamed to GlyphSize, so anyone sizing a window button can see at once what it controls. Every button should still look exactly as it does now.

Today Glyph defaults to 9f, and the draw code builds everything from it. The centre c is half the button size, rounded to whole pixels, and r is half of Glyph on both axes, so a 28x22 button gets c = (14, 11) and r = (4.5, 4.5). For Maximise, the unrestored state draws one square of side Glyph starting at c - r. The restored state draws a front square of side Glyph - 2, moved 2 pixels down, plus a polyline for the back square. Nothing here is broken. The problem is only that a bare noun on a public float hides its meaning, and the doc comment has to make up for it.

I'm renaming the field to GlyphSize and updating every use in the draw method. That covers r, the restored square's side s, and the unrestored DrawRect size. The Maximise comment that mentions "Glyph - 2" changes with it. I could keep an old-name alias for compatibility, but it's a plain field, and a second name for the same value would bring back the ambiguity I'm trying to remove. Renaming the callers is cleaner. This fits the wider naming cleanup going on in the UI code.

Because the field is public, I still need to search the project for anything that sets Glyph on a WindowButton, such as object initialisers or other controls that build these buttons. I also need to check whether it is exported and saved into any scene files, since a serialised value under the old name would quietly stop applying. A test, or a quick visual check, should confirm nothing moves: with the default 9 and a 28x22 button, r stays (4.5, 4.5), the restored front square stays 7 pixels on a side, and a custom size set under the new name takes effect.